Several of the window test fixtures each keep their own private copies of the same reflection helpers. These are the helpers that call a non-public handler, read a field or property, and read a control's text. The fixtures also repeat the same steps to open a project in the main window and double-click the single result in its grid. When the main window's handlers or field names change, every copy has to be fixed separately, and the copies can drift apart. The goal is one shared place for these user-like steps, so that the window tests stay short and behave identically.

Today this fixture defines private static call, field<T> and text helpers, and another window fixture has identical copies. In both fixtures, openTheProject does the same window-opening work. It closes the database, creates a MainWindow, shows it, and calls createProjectNode with the treeViewProject control and the project path. It then calls loadCurrentProject and loadSummaryView before returning the dataGridViewTestResults grid. doubleClickTheResult is also duplicated line for line. It asserts the grid has exactly one row and selects that row. It sends a left-button MouseDown with two clicks at the display rectangle of cell (1, 0), offset by 2, and then sends DoubleClick. Finally it asserts the form stored in form_field is visible.

I'll move these into a single internal static helper class and bring it into each fixture with a using static import. That way the existing call sites to call, field and text keep compiling unchanged. Turning them into a base class is an option, but the fixtures already have their own setup and state, and static helpers are easier to share.

The window-opening steps become a function that takes the project path and returns the new MainWindow. The fixture still assigns that window to its own main field. Each fixture keeps its own preparation before the call. This one only closes the database, while the other also resets OpenLastProject_on_Startup and CurrentLanguage. The double-click helper takes main and form_field and reads the grid itself, so doubleClickTheResult reduces to openTheProject followed by that call.

The reflection imports in the fixtures may become unused and should probably be checked. Behaviour must not change. The existing tests passing unchanged is the evidence I need.